In the forecast delete handler, the results of the three document-deletion calls are held in variables named factorResult1, factorResult2 and factorResult3. The names do not say which document each one belongs to, so a reader has to check the surrounding block to see whether a message came from the supplies, wastes or production delete. Each variable should say which document it covers. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the application.

The handler checks each of SuppliesDocumentSerial, WastesDocumentSerial and ProductionDocumentSerial on the forecast. When a serial is not null, it sends a DeleteFactorCommand carrying that serial and the forecast's own FiscalYear, then adds the result's Message to the messages list. The three result locals differ only by a numeric suffix. The comments above each block already name the document, so the numbering carries no meaning and is easy to mix up. I'll rename them to suppliesDeleteResult, wastesDeleteResult and productionDeleteResult. I considered pulling the three near-identical blocks into one helper or a loop over the serials, but that would change the structure of a handler whose ordering and skip-on-null behaviour people rely on. A pure rename keeps the scope as small as the other renames in this cleanup.

Each variable is used only in its own if block, so renaming it touches just its declaration and the one messages.Add call. The null-forgiving Message! access, the order of the three sends and the FiscalYear argument all stay as they are. Nothing outside the method can see these locals, so no other code needs to change. Existing tests of the delete flow should pass as they are. Any test here should still check that messages collects one entry per non-null serial, in supplies, wastes, production order.